The main form tests show that applying IP, gateway, subnet mask and maximum brightness sends the right device calls. They never check that the unit's values come back when parameters are read. A regression in the read-back display would go unnoticed. The tests should read parameters after applying and confirm the output shows the values just set, in the form users see.

Today the IP test clicks btnApplyIP, btnGateway and btnSubMask. It then checks the arguments captured from the tws_Set* calls and that every tws_SetIP call carries addrMB=257. The brightness test scrolls the percent control, checks lblPercent, applies, and checks tws_SetCorrectionONOFF and tws_SetMaxBrightness. Both stop at what is sent. Nothing exercises btnReadParam against the state the fake device now holds, so the path from device state to the output text is untested.

I'll add a click on btnReadParam at the end of each interaction block, while the form is still open. After the block I'll assert on Device.Output(). For the network test, the output should contain the three lines "IP地址:127.0.0.5", "网关地址:127.0.0.1" and "子网掩码:255.255.255.0", joined with Environment.NewLine, in that order. Joining them pins the order and the adjacency, not just that each string appears somewhere. For brightness, the output should contain "最大亮度:50%(R=32768,G=32768,B=32768)". That uses equals signs, unlike the label's colons, so the test also catches a mix-up between the two formats. I still need to confirm the fake device keeps the set values and that the output text really comes from the read, not from stale text.